The survival test is skipped today because survival never sends the second part of a wave. The test should run again and follow a whole run: waves clear, a fresh map loads, and the hero falls. The game over screen should then show after the player turns down an extra life.

The survival test carries a Skip that waits on a SpawnManager fix. In SpawnManager's survival branch, when a wave's first part is spent, the code moves straight on. It bumps currentWave, or resets it to 0 and calls LoadDataMapServival and NextWaveServival. So the second part of the wave is never spawned. The fix is to start SpawnEnemy for the current wave there too, and leave the advance to a fresh map until the wave is cleared. I don't copy the map-reload logic again in this spot, because that would skip the second part just like today.

With that in place I can drop the Skip. The lethal DamageAttack probably needs a characterController, so I pass Live()[0]. Then the damage comes from a real enemy and no null reference gets logged, which NoErrors would catch. After the MoreLive popup, the test should tap btnNo and wait for the gameover popup to be active in the hierarchy. That pins the run ending, not just the offer of a life. Win should stay false.